Some Azure SDK and model types carry a value under the same property name but share no base type or interface. Code that needs that value from any of them currently has to branch on each concrete type. We want one general way to read a named property from any object, so the calling code stays simple.

The object extensions file already has conversion helpers, such as the one ending in Convert.ChangeType with the invariant culture, but nothing that reads a property off an arbitrary object. The cloud client code probably deals with several resource and data types that expose the same property name without a shared contract, for example a modified time or a state. A type switch per caller would be repetitive, and it would break when a new type shows up. I'm adding a GetPropertyValue extension on object that uses reflection to find a public instance property by name and return its value.

On edge cases: a null source gives null, a missing property gives null, and both use null-conditional chaining so nothing throws. Binding only Public | Instance keeps static and non-public members out. Reading an indexer this way would still throw, but callers pass plain names. A test should pin down three things: an existing property is returned, an unknown name gives null, and a null source gives null.